The rate-game prompt and the purchase result popups still open through the old numeric popup indexes and unused analytics imports. Callers such as the game-over screen should be able to ask for the rate prompt by a typed place. Popups should open through the current GUI constants, so they stay consistent.

Right now the rate controller opens its popup with ShowPopup((int)PopupType.RateGame, ...). Its callers pass a bare string to CheckShowRate, and that string is matched against "rate_show_interfaces". A typo in that string would probably just stop the prompt from showing, with no error. I'm adding a Place enum with GameOver and an overload that forwards place.ToString() to the existing string method. The enum names then have to match the configured interface names exactly. I'm keeping the string overload so no current caller breaks. I'm also switching the popup to ConstGUI.rate. The IAP and offer screens get the same move: ConstGUI.transactionInfo or ConstGUI.noCoins replace PopupType and GUIIndex. On those screens the ConvertNumberToCurrency extension calls become LanguageUtils calls, and the stale BR.Languages, AlbeTix.Analytic, AlbeTix.Tryds, AlbeTix.RCHelper, AlbeTix.Scenes and BR.Analytics imports go.

I still need to check the other callers of CheckShowRate and PopupType. A test should pin down two things. First, CheckShowRate(Place.GameOver) behaves the same as CheckShowRate("GameOver"). Second, the popup opens with the right "index" extra.